In WriteFile, the local variable that holds the current managed thread ID is misspelled as "thereadID". The typo makes the exception-dump code harder to read and search. The variable should be spelled correctly, and logging and dump behaviour should stay exactly the same.

WriteFile stores Thread.CurrentThread.ManagedThreadId in a local called thereadID. It uses that local in the InternalLog.Error message and in the FSLogger.DebugC call, which passes it to the "%d1" format string. Near the end, just before the return of fileStr, it sets the local to -1. The name is a plain spelling mistake. The fix is to rename it to threadID at all four places: the declaration, the two logging calls and the final reset. Because the local is method-scoped, nothing outside WriteFile can refer to it, so no other code needs to change.

I am deliberately keeping the rest untouched. That covers the "Congratulations" message text, the odd "%d1" format token and the pointless reset to -1 before returning. Changing any of them would alter log output that someone may rely on, and it falls outside a rename. Since this is a behaviour-neutral rename, a compile plus a check that the exception log line still prints the thread ID is enough. No new test is warranted.